The digital I/O panel controls read and write module registers, and match attribute IDs, through bare numbers. These are register 2 for outputs, and attribute 3 for current inputs and 4 for current outputs. A reader cannot tell what the numbers mean, and they can drift out of step across controls. The controls should refer to these registers and attributes by name, with no change in behaviour.

In this control, the polling path writes the outputs with WriteDigitalOutputs8 to register 2 under mask 255 when bNewState is set. It then reads them back with ReadDigitalOutputs8 from register 2. UpdateControl(int attrib, uint data) treats attrib 3 as the digital input bitmap and attrib 4 as the output bitmap. The numbers carry no meaning at the call site. The same literals recur in the other I/O controls, and one of them already uses enumDigitalInputRegisters.DigitalInputs. So named enumerations already exist for this purpose, and I should use them rather than add local constants in each file.

I'll use (byte)enumDigitalOutputRegisters.Regular for register 2, and (int)enumModuleAttribute.AttribSvCurrentInputs and AttribSvCurrentOutputs for 3 and 4. The casts are needed because the packet methods take a byte and the attribute parameter is an int. The change is only correct if those members really equal 2, 3 and 4. I still need to check the enum definitions, because a mismatch would quietly send outputs to the wrong register or ignore updates. The sibling controls get the same substitution. A test should confirm that each constant equals its old literal. It should also confirm that UpdateControl still sets the din and dout checkboxes bit by bit for each attribute.